On the backup settings page, clicking the backup history's "When" column header flips the list to oldest first, but the caption above it still says "Every backup made, newest first." The caption should follow the current order and read "oldest first" when the list is reversed, so it no longer misdescribes what the user sees.

Today BackupSettingsViewModel fills HistoryCaption once, in its localisation setup, from SetupBackupStringKeys.HistoryHint. Nothing updates it when the sort flips. The sort-change path already notifies IsHistoryEmpty, HistoryNewestFirst and HistoryOldestFirst, but the caption is a stored string and stays "newest first." I could reassign the stored value inside the toggle. Making HistoryCaption a computed property that picks between HistoryHint and a new oldest-first key, based on historyNewestFirst, is simpler. It keeps a single source of truth and can't drift, and all the sort path has to do is also raise a change notification for HistoryCaption. The assignment in the localisation setup then goes, and the new key needs a resource string in each language file, which still needs a look.

The test should drive the real UI. It opens the backup page, takes one backup so the history has a row, finds the caption TextBlock by its newest-first text, and clicks the button carrying the ColumnWhen label. It then asserts that HistoryOldestFirst is true and that the same TextBlock now reads "Every backup made, oldest first." That proves the binding refreshed, not only the view-model value.